The test files are full of job and issue labels like J19, J25 and "Issue 6". The same goes for phrases such as "the on-foot job's" and "the mission job". They refer to a work breakdown that readers of the code don't have, so they add noise and will go stale. The comments should describe what the tests cover in plain terms. Tests and behaviour stay unchanged.

In this file, the class header comment lists "J18, J19, J20, J25, J26, J31" before describing the mission scene. Several facts also carry a bare "// J19"-style line above them, for example OnFootSpawnsBodyAndWeaponsThenMovesAndFacesTheMouse, FireSpawnsTheWeaponsBulletAlongTheAim, GroupObjectiveCountsDownAndTheJeepPointerFinishes, CameraFollowsOnePlayerShakesFallsBackToDeathPointAndShowsChunks and DrawOrderFollowsHeightAndSpritesHideOutOfView. These labels say nothing the descriptive test names don't already say, so I'll delete the lone label lines entirely. In the header, I'll drop the prefix and keep the sentence about a scene built in code with players spawned by Mission from the real prefab.

I won't map the codes to prose, because the method names already do that job. I'll apply the same cleanup in the vehicle and combat test files. In the combat file, wording like "belongs to the mission job" or "is the on-foot job's" becomes "is tested with the missions" or "is tested on foot". That keeps the point that those starts are covered elsewhere. I'll search the rest of the project for any remaining J-numbers or "job" wording. Only comments change, so the suite should pass exactly as before, and no new test is needed.